The single-argument constructors on the menu stylesheet commands, MenuStylesheetMediumCommand and MenuStylesheetCommand, and on MenuCssVariableCommand name their parameter `x`. That tells readers and IntelliSense users nothing. The parameter should have a descriptive name so it is clear the value becomes the command's default argument.

MenuStylesheetMediumCommand and MenuStylesheetCommand each have a parameterless constructor and a constructor taking an `object x` that only assigns it to DefaultArgument. MenuCssVariableCommand has the same pattern and already carries a doc comment saying the argument becomes DefaultArgument. The name `x` hides that. I'll rename the parameter to `arg` in all three. It matches the doc comment's wording and stays short, like the one-line bodies. A longer name such as `defaultArgument` would also work, but it would sit awkwardly next to the DefaultArgument property it is assigned to.

Behaviour doesn't change. Only the parameter name changes, so positional callers and reflection by signature are unaffected. One edge case is callers that use C# named arguments, such as `x: value`. Those would stop compiling, so I still need to search the project for that usage. Other menu command classes probably follow the same template and may deserve the same rename later. A test could construct each command with a value and assert DefaultArgument holds it.